The class-teacher lines screen offers only templates coded "FAM" in its print-template picker. It should offer the class templates instead, both the plain ones and the AV ones, so users can print what this screen prints. It should match how the other class screens choose their templates.

Right now ucClasesProfesor fills cbPlantillaAImprimir with a hand-written query over bd.plantillas. That query filters on Codigo = "FAM" and projects each row into a Plantilla with only idPlantilla and Descripcion. If the list isn't empty, the first entry is preselected in bePlantilla. The "FAM" filter is a fixed code that doesn't match the template groups the class printing works with. Other screens such as ucClase already use Comun.ObtienePlantillas with group keys. So the fix is to call that helper with "GRUPLA.AV-CLASES" and "GRUPLA.CLASES", passing False as the other class screens do, rather than editing the hard-coded code.

The empty-list guard stays, so bePlantilla keeps its old value when no templates exist. The comment should drop the FAM wording. The First().idPlantilla lookup only works if the helper returns Plantilla items that have idPlantilla; ucClase already reads .First.idPlantilla on this helper's result, so that is probably fine. The sibling ucClaseProfesor screen should get the same treatment. A test should check that templates from both groups, and only those, are listed, and that the first one is preselected.